When an authenticator is configured on this web-service helper, the path that builds a raw WebRequest ignores it, so those requests go out with no authentication. Calls that need an API key, token header or credentials then fail, while the RestSharp-based path works. Requests made through this path should carry the same query parameters, headers and credentials the configured authenticator supplies.

Right now the method that builds the request creates it with a plain WebRequest.Create on the combined base URL and resource. After that it only sets the content type, the headers added by AddHeadersToRequest, and the method. _authenticator is never consulted, so whatever it would add to a RestSharp request never appears here. Writing a separate WebRequest version of each authenticator would duplicate their logic. Instead I let the existing authenticator work on a throwaway RestClient, with BaseUrl set from _baseUrl, and a RestRequest using the same _method. Then I copy what it produced onto the WebRequest: GetOrPost parameters become escaped query pairs appended to the URI, HttpHeader parameters become request headers, and any Credentials carry over. With no authenticator I keep the old plain WebRequest.Create call, so nothing changes in that case.

Edge cases: UriBuilder.Query returns a leading "?", so I strip it before appending with "&". The query may also be empty to begin with. Values go through Convert.ToString and Uri.EscapeDataString. Authenticators that only work by mutating the client, or that put GetOrPost parameters in a body, probably won't map cleanly, and I still need to check that. AddHeadersToRequest runs afterwards, so it may overwrite an auth header with the same name. Tests should pin down that a parameter-based authenticator appends correctly whether or not a query already exists, that header authenticators set headers, and that a null authenticator leaves the URI untouched.